The wrapper for the native script-type table class imports several Il2CppInterop namespaces that it probably does not use. I want its imports trimmed to what it needs, matching its sibling wrappers, so builds against the current interop library stay clean and behaviour is unchanged.

The file currently imports Il2CppInterop.Common, Il2CppInterop.Runtime.Attributes, Il2CppInterop.Runtime.InteropTypes.Fields and Il2CppInterop.Runtime.Injection. It also keeps Common.Attributes, Runtime, InteropTypes, Arrays, Runtime.Runtime and the Object and Type aliases. Before dropping those four, I need to confirm that nothing in the file uses a type from them. That means no attribute from Runtime.Attributes, no field wrapper from Fields, and no class injection helper. If any does, that one import has to stay. I am not suppressing warnings or adding references instead, because the sibling wrappers are getting the same cleanup and should stay consistent.

Those sibling files also pass the exception slot to il2cpp_runtime_invoke as out rather than ref. I still need to check whether this file has any such calls that need the same switch. The Object and Type aliases must remain, since members probably rely on them. The test is simply that the project compiles without missing-type errors and that every forwarded call behaves exactly as before.